The pause menu's Restart and Main menu buttons are checked for keeping the sound on in a test that is mostly about the game-over dialogs, while the test that covers what those buttons do never looks at the volume. The volume check should live in the pause-menu test itself, under the same later-GUI-pass conditions. The game-over test should then cover only game-over buttons, so that a failure in either test points to the right menu.

Right now Pause_menu_Restart_reloads_and_Main_menu_loads_Loading runs PauseMenu and then clicks in the same run string. It checks that PlayerPrefs "Restart" is set to 1 and that Level4 or Loading is loaded. It never checks AudioListener.volume. The volume check for those two clicks, at 250 250 and 450 250, sits in a second loop inside Game_over_and_pause_buttons_keep_the_sound_on_through_the_frame_s_later_GUI_pass. That loop runs PauseMenu, calls LaterGUIPass("Menu"), clicks and asserts the volume is 1. So one pause-menu behaviour is split across two tests, and the game-over test has a mixed name.

I'll make the pause-menu test use the same sequence for each button: Run(PauseMenu), then LaterGUIPass("Menu"), then More with the click and "run 0.02". This means the restart and main-menu effects are checked under the later GUI pass, not only on a plain click. After each button I assert that AudioListener.volume is 1f. The log for the Level4 check has to come from the More call now, not from Run. Then I remove the pause loop from the game-over test and rename it to Game_over_buttons_keep_the_sound_on_through_the_frame_s_later_GUI_pass. Nothing outside this test file needs to change.